Folder listing and zipping in the misc helper module break when a path comes back with forward slashes instead of backslashes. This can happen with mixed separators or on a host that reports "/". Folder and file short names come out as whole paths, so exclusion checks stop matching. The project folder prefix is no longer stripped from zip entry names, so archives hold full absolute paths. Paths should behave the same whichever separator they use, and packaging, export and merge zips should keep their relative layout.

Every place in the module that takes a path apart assumes backslashes. The directory walk splits each entry from Directory.GetDirectories and Directory.GetFiles on "\" and takes the last piece as the short name. When the returned path uses "/", there is only one piece, so the short name is the full path. Then the images, docs and published-output exclusions and the file checks compare against the wrong string. The three zip routines call Replace with the folder prefix plus "\" to make an entry name relative. With "/" in the path that text never matches, and the entry keeps its absolute path.

The smallest consistent fix is to turn "/" into "\" on the path being inspected right before each split or prefix strip. The rest of the module already thinks in backslashes, so this avoids changing separators everywhere or rewriting the short-name logic with Path.GetFileName. I keep the original path wherever the file is actually read: pkg.Add still gets fullPath, and FileInfo still gets f. Only the derived names change. In the merge loop, fFileName is normalised again on every pass. That does no harm because the replace is idempotent.

I still need to check that sFoldertoZip and sProjectsPath use backslashes. Only the file side is normalised, so a forward-slash prefix would still fail to match. Entry names will now always hold backslashes, and whatever unpacks these archives should be checked against that. A test should list a folder with mixed separators and check that the short names, the exclusions and the relative entry names match what a pure-backslash path gives.